The small daily gift on the home screen is not controlled by whether the player has already claimed today's gift. It should appear only when the stored gift date is from an earlier day, and stay hidden once today's gift is recorded. Otherwise players see an offer they cannot use.

In UIController, the method that sets up the home screen turns on monthGift unconditionally after refreshing the slider, but it never sets smallGiftDaily based on the date. I probably want the daily gift to follow isNewDay(), which presumably compares the saved "dk3_timeofgift" preference, stored as day/month/year, against today. The simplest fix is to set smallGiftDaily active exactly to isNewDay() at the same point. That way the object is both shown and hidden explicitly, instead of relying on whatever state the scene starts in. How isNewDay parses the stored string still needs checking. A missing or empty key is an edge case to confirm.

The test starts play twice. First it seeds the preference with today's date and expects home/smallGiftDaily not to be found as an active object. Then it seeds yesterday's date, computed with AddDays(-1) so month and year boundaries are handled, and expects the object to be active. Separately, I am also making the gun upgrade panel show its gold cost, with its own test assertion.